The roll-up of the SAT process totals writes to the wrong table. The method looks up the real header table name through the book metadata (GetHeaderTableName for "ResultSATProcessENC"). But the five UPDATE statements that recompute consultas, descargas, importados and the issued/received cancellation counts still point at a table literally named ResultSATProcessENC. Where the header table has a different physical name, the totals are never stored, or the statement fails. The aggregation has to run against the table that the book actually uses for this session.

Right now the method builds a CLS_MAESTRA against the book connection and calls GetHeaderTableName("ResultSATProcessENC") into a local named ENC. Then it builds one batch of five UPDATE ... FROM statements and runs it through SqlHelper.ExecuteDatatable. Each statement sets one column on the rows for the given SessionId from a correlated SUM over the same table: NumConsultas, NumDescargas, NumImportados, CancIssued and CancReceived. The catch is that both the UPDATE target and the FROM/subquery source are hard-coded as the string "ResultSATProcessENC". ENC is computed and never used for naming anything. It is only passed as an unused extra argument to the WHERE format calls.

So the resolved header table name is ignored. If the book maps the logical name to a different physical table, these updates hit a table that may not exist, or a stale or generic one. Then the session totals are wrong or the whole batch throws. The lookup was clearly meant to feed these queries. The bug is that the literals were never swapped out.

The fix is to pass ENC as the {0} and {1} arguments in every UPDATE line and every FROM line, for all five blocks. I could hoist the formatting into a helper that takes the column name, which would cut the repetition. But that is a larger rewrite than this bug needs, and it would change the NumImportados block, which has its own CASE expression. Keeping the structure and changing only the arguments makes the fix easy to check. The WHERE lines already pass ENC as an unused second argument. Format ignores extras, so I leave them alone; they are harmless.

A few edge cases. ENC is wrapped in square brackets in the query. If GetHeaderTableName ever returns a name that already has brackets, or a schema-qualified name, the result would be malformed. I should check what that method returns before relying on it. If it returns null or empty, the query becomes "UPDATE []" and fails at execution. That is arguably better than quietly writing to the wrong table, but worth noting. The subquery and the outer target now both resolve to the same physical table, which keeps the self-aggregation meaning intact. The NumImportados logic still adds the existing pc.NumImportados to the sum when it is not null. I am not touching that behaviour here.

Nothing else in this method should need to change, since ENC is already in scope. Other methods in this data layer might have the same pattern of resolving a header name and then using a literal. I should probably grep for "ResultSATProcessENC" used as a string.Format argument and look at each one. I won't assume they are all broken.

For testing, the key check is that the generated SQL names the table returned by GetHeaderTableName and never the bare literal, for all five columns. Against a test book where the header table has a distinct physical name, running the method for a session should fill the five aggregate columns on that table's rows, and leave any table literally named ResultSATProcessENC untouched. A case where the mapped name equals the literal should behave exactly as before.